Several test files in the Resin test project each carry their own copy of the same reflection boilerplate for reaching private fields and calling non-public methods on forms and controls. The copies drift and clutter the tests. These tests should share one set of helpers so that each test stays short and readable.

In this test, the close-button check calls the protected OnClick on the PictureBox by hand: it looks up the method on typeof(Control) with instance and non-public binding flags and invokes it with EventArgs.Empty. Other test files do the same thing in their own way, through a local Field, a Click that fills in the sender/args pair, or a private static Call. I am moving the shared pieces into one internal static class and bringing it in with a using static directive. That way every call site reads as Call(close, "OnClick", EventArgs.Empty), and the System.Reflection import goes away here.

One difference matters. The shared Call looks the method up on target.GetType() and not on typeof(Control), so it now finds the method on the runtime type, PictureBox. OnClick is a protected virtual that is inherited, so GetMethod with Instance | NonPublic | Public should still find it. I should confirm that the lookup is not ambiguous. The test keeps pinning down the same behaviour: after the click, the panel is no longer in page.Controls.